The conversation state enum carries a duplicate member, `Interflowing`, that is only an alias of `Interflowed` and exists for an old activity's naming. Having two names for one value is confusing in logs, comparisons and reflection-based lookups. That alias should go away, with one canonical name for the interflow state, and the static branch activity's interflow calls should keep behaving exactly as they do now.

The `AcdConversationState` enum defines `Interflowed = 9` and also `Interflowing = Interflowed`, marked as "045 TransferActivity's name". In the static branch activity, both the internal queue interflow and the external destination interflow call `conversationRouter.InterflowItem(..., AcdConversationState.Interflowing)`. Because the alias has the same underlying value, the router already receives 9 either way. Once the alias is dropped from the enum, these call sites stop compiling. The fix is to pass `Interflowed` directly. That keeps runtime behavior identical and avoids a local constant or cast that would only hide the old name.

Other activities that still mention `Interflowing` need a search as well. The compiler will point them out. Any string-based parsing of "Interflowing", for example from stored workflow definitions or config, would now fail silently or throw, and that still needs a look. A test should assert that both interflow paths hand `Interflowed` to the router. It should also check that `Enum.GetName` for value 9 resolves unambiguously to "Interflowed".